The UI panels still declare their inspector fields with the project's own TextLabel and IconView wrapper types, not the NGUI types they are meant to use. BossModePanel's label fields, and the matching fields in the other panels, should be typed as UILabel so the scenes and prefabs bind to the real NGUI components.

BossModePanel currently exposes CountLabel, LevelLabel, BuffLabel, PrimaryValueLabel, TimerLabel, ExtraLabel, LockedRoot and SecondaryValueLabel as TextLabel. The other panels (RewardItemPanel, ItemSlotView, IceDungeonPanel, BuffPanel, RankDungeonPanel and more) mix TextLabel and IconView the same way. The goal is for these fields to be the NGUI UILabel and UISprite types directly. So this is a type swap across every panel at once, which keeps the codebase consistent. BossView stays a CharacterAppearance and SlotObjects stays a GameObject array. LockedRoot is odd because it is a "root" typed as a label. I keep it a label and only change its type. Renaming it would break the serialized reference.

Because the field names stay the same, Unity should keep the serialized references, provided the components on the prefabs really are UILabel. That still needs a check. Any code in BossModePanel that calls TextLabel-specific members on these fields has to move to the equivalent UILabel API, and I probably need to go through each use of .text and the color setters. A test should load the boss mode panel prefab and assert that every label field is non-null and that setting its text has an effect.